The reward-effect form is hard to read and review. Sounds are played with bare numbers such as 5, 1 and 11, so nobody can tell which sound plays without looking it up. The asset-load callbacks use single-letter parameter names, and a target parameter is called "tt". Please make this code self-describing: sound calls should name the sound they play, and callback and method parameters should say what they hold. Behaviour must not change at all. The same sounds, effects and targets must be used as today.

Right now this form plays sounds with literal IDs. The close button calls GameEntry.Sound.PlaySound(5). The diamond play path calls the local PlaySound(1). The coin play path calls PlaySound(11). The two LoadAsset callbacks take parameters named a, b, c and d, and only b, the loaded asset, is used: it is cast to GameObject and instantiated three times under transform. SetDiamondEffectPosition and SetCoinEffectPosition both take a RectTransform named tt and store it in tagTransform, which the next Play uses as its destination.

None of this is broken. It is just opaque. A reviewer cannot see that 5 is the button tap or that 11 is the task-coin sound. The a/b/c/d signature hides which argument is the asset. "tt" says nothing about its role as the fly-to target.

My plan is to switch the three sound calls to named entries under Constant.Sound: ButtonTap, GotDiamond and TaskCoin. Constant.Sound is probably already defined with these names elsewhere in the project, since nothing else needs to change alongside this file. I still need to open it and confirm two things: each name exists, and its value is exactly the number it replaces (ButtonTap 5, GotDiamond 1, TaskCoin 11). If any value differs, this stops being a pure rename and the player hears a different sound. I also need to check that both PlaySound overloads accept the constant's type without a cast. I'd rather use the shared constants than add private consts in this form, because other screens play the same sounds and should point at one definition.

For the callbacks, I'll name the parameters assetName, asset, duration and userData so they follow the order the success delegate passes them in. The body then reads as instantiating the asset rather than "b". For the two setters, I'll rename tt to target. Callers pass it positionally, so no call sites should need edits, but a quick search for named-argument uses is cheap. The first parameter of each setter is called transform and shadows the component's own transform. I'll leave that alone here, since the body deliberately reads the passed-in transform's position, and renaming it widens the change.

Since this is meant to be behaviour-neutral, the test should pin that down. Opening the form and pressing close should still request sound 5. Playing the diamond effect should request 1, and playing the coin effect should request 11. A simple assertion that the three constants equal those values would catch a mismatch directly. Beyond that, the coin and diamond effects should still instantiate three copies each once loading finishes, and should still fly to whichever target the last Set call stored.